In the test scenes, the menu and level-selection music loop, which does not match how the game should sound. Menu music should play once. Race music should keep looping according to its own setting. The scene as built should give this behaviour without any per-test tweaks to the player.

Right now the scene builder adds an RPlayer with its default settings and wires it. The player logs "Audio: music (loop)", so MusicLoop probably defaults to on. To show that race music follows a separate flag, the test flips RPlayer.Instance.MusicLoopPlaybg to false and sends "RPlayer Start" again. After that it checks that playbg2music plays without a loop. That checks a player reconfigured mid-test, not the scene as built. It also shows the menu looping, which is the wrong thing to lock in.

I'll set MusicLoop to false where the scene creates the RPlayer, before Wire, with a short comment saying why. The test can then drop the override and the restart. It should assert that "Audio: music" and "Audio: levelselectionmusic" end in a newline, so any "(loop)" suffix fails the match. It should assert that playbg2music logs "(loop)", since MusicLoopPlaybg presumably defaults to on. The ParallelClip1 and ParallelClip2 checks stay as they are. I should also check that no other test relies on the menu music looping.